On PCs set to a regional format that uses a comma as the decimal separator, the acoustic manager talks to the controller in the wrong number format. Setting an error limit or threshold sends something like "1,5" instead of "1.5". Reading a value back either fails or silently gives a badly wrong number, because the controller's "1.50" is read using the local format. The read-back check can then flag good values as rejected. All float SET commands and replies, including the "+inf" replies, must behave the same on every machine, whatever its regional settings.

Today every setter, such as SetWaterPressure_ErrLimitHigh, SetUvLampCurrent_ErrLimitLow or SetMethodWaterTemp_ErrLimitHigh, builds its command as "SET\t0\t<id>\t" plus value.ToString().ToLower(). It sends that through _acoustic230Comm.SendReceiveCommandWithRetry, then compares Math.Round(float.Parse(response), 2) with Math.Round(value, 2). Every getter reads the reply, replaces anything containing "inf" with float.PositiveInfinity.ToString(), and then calls float.Parse on it. None of these calls names a culture, so all of them use the thread's current culture.

That is the root cause. The controller speaks a fixed, dot-decimal text protocol, but our formatting and parsing follow the host's regional settings. On a comma-decimal locale the outgoing value carries a comma, which the controller will probably reject or misread. On the way back, a dot reply may be read with the dot as a group separator, or it may throw. The setter's rounded comparison then fails, and it takes the rejection path even when the controller accepted the value. The getters return wrong limits to whatever consumes them. The infinity replacement happens to round-trip today, because the same culture both writes and reads it. Once parsing moves to invariant, the replacement string must also be produced invariantly, or the two will disagree.

I could force the process culture at startup instead, for example through the default thread culture. But that would also change how numbers look in the UI and in logs, which users expect in their own format. It would also leave this code only correct by accident. Passing CultureInfo.InvariantCulture at each ToString and Parse call that touches the wire keeps protocol formatting local to the protocol code. It is also explicit for anyone reading it. The change is mechanical, and it matches the "inf" replacement pattern that is already there.

The same pattern lives in the other files of this namespace. These include the pump speed setpoint methods (ids 231, 232, 239 and onward), SetWaterLevelSetpoint, the quadratic calibration and DAC scaling setters, and the Single.Parse getters marked MACRO-3512. They all need the same treatment in the same pass, each file gaining the System.Globalization import. Otherwise one locale bug would simply be swapped for another.

Edge cases to think about: the "inf" branch now produces the invariant infinity text, and invariant parsing accepts it, so getters still return PositiveInfinity. Values with exponents format as "E" and become "e" after ToLower, which invariant parsing handles. ToLower itself still uses the current culture. For plain digits, signs, the dot and "e" that should not matter, but how it treats the invariant infinity text still needs a look. The log messages keep interpolating value with the local format, which is fine since they are for people, not the controller.

A test should mock the comm object and run under a comma-decimal culture such as de-DE. For a setter, it should assert that the command string contains "1.5" rather than "1,5", and that a reply of "1.50" counts as accepted, with no warning logged. For a getter, it should assert that "12.34" parses to 12.34 and not 1234, and that "+inf" yields float.PositiveInfinity. Running the same cases under the invariant culture as well confirms nothing shifts on machines that already work.